Uninstalling a component that was installed from a zip package always fails. The uninstall path hands zip file removal to the main application, but the manager built for uninstalling has no reference to that application, so the call throws, gets caught, and the uninstall reports false. Uninstalling zip-based components should remove their files and report success like any other uninstall.

In the uninstall branch, after logging the start, the manager casts m_pMainApp to ApplicationBase and calls UnInstallingZipComponentsDepenedentList with the component name and the installation file's name. The uninstall-only constructor takes just SInstallDetails, so m_pMainApp stays null. The existing comment says so plainly: the call ends in the catch block and the method returns false. The fix is to have that constructor also take an IAppInterface and store it in m_pMainApp, the way the other constructor probably already does. I considered branching around the zip call when the app is null, but that would quietly skip removing files. Looking the app up through some global would hide the dependency. Passing it in is the honest choice.

This is a signature change, so every caller that builds the manager for uninstall has to pass the main app. I still need to find and update each of those call sites. The cast to ApplicationBase stays, so whatever is passed in must really be an ApplicationBase, or the call still lands in the catch block. The old comment should be reworded so it no longer describes the broken null case. A test should build the manager with a main app, uninstall a zip component, and check that the result is true and the app's removal method is called.